On the forming screen, entering a lot-deep quantity or cavity value that passes the numeric check but does not fit a whole number, such as "3.5" or a number larger than an int can hold, makes the handler throw an exception that nothing catches. The user should instead get the usual "enter a number" message, with focus returned to the offending box. Separately, clicking outside the rows of the label-print lot grid should do nothing. Today only the upper bound of the clicked row is checked, so a click that reports row -1 is not ignored.

The quantity handler already refuses anything IsNumeric rejects, and anything empty after trimming and stripping commas. After that it calls int.Parse on txtFMLotDeepQty and txtFMCavity. IsNumeric probably accepts decimals and large values, so "3.5" or a number above int.MaxValue gets through and int.Parse throws. The comment there admits nothing catches it.

I'll replace both parses with int.TryParse. On failure I'll show the same MessageBoxErr text the earlier numeric check uses, focus the box that failed and return. I considered wrapping the parses in a try/catch, but TryParse keeps the flow the same as the guard clauses above it, and it lets each box get its own focus. The lot-deep box is checked first, so if both are bad the user is sent there. The earlier comment that points at int.Parse needs to say TryParse instead.

In the label-print lot grid click handler, nRow comes from MouseRow and is compared only against the upper bound. A click outside the rows reports -1, and that value then reaches the indexing code below. I'll add a check for nRow less than 0. Row 0 must still get through, because the code below treats the header row as select-all. Tests should pin down three things. Entering "3.5" or a value above int.MaxValue in either box shows the error message and moves no further. A row -1 click changes nothing. A header click still selects all. In another file, the work-order poll now skips rows whose quantities fail to parse, and a test covers a blank LOT_DEEP there. That is a related hardening, not part of this handler.